The report test classes share an xUnit collection and fixture called "I1". That opaque name says nothing about what these tests cover. Readers of the test suite should be able to see at a glance that these classes are the reports tests sharing one database fixture.

Today every class under the VelraNo.Tests.Reports namespace carries [Collection("I1")] and takes an I1Fixture through its primary constructor. The classes call the static I1Fixture.NewClinic to build clinics and use fx.SaveAsync to persist them. The name "I1" is unclear and does not describe the shared state. I am renaming the collection to "Reports" and the fixture to ReportsFixture. That matches the namespace and the kind of tests that use it. The alternative would be to keep the fixture type and rename only the collection string, but the type name would still leak the opaque label into every constructor and every NewClinic call.

The collection string and the fixture type have to change together. The collection definition class probably binds the "Reports" name to ReportsFixture. If any test class is left with "I1", it would no longer join the shared collection and would fail to resolve its fixture. So I update every reports test class, including ReportService16 through 34, the chart, municipality and daily SMS job tests, and every NewClinic call site. ReportScenario.SaveAsync takes the fixture as a parameter, so its signature probably needs the new type too. No behaviour changes. The existing tests passing unchanged is the check.